When the server builds initial queue information from stored queue records, each queue is created with an empty BLF node. Queues that have a BLF node in the server configuration therefore lose it in the initial queue info sent out. The BLF value from the configured call queues should carry through, so clients show and monitor the queue's busy-lamp state correctly.

Right now the record-parsing code builds the CallQueue from the record's extension and name and passes empty strings for the remaining two arguments. The records don't hold the BLF node, so the constructor has nothing to fill in. The server configuration does have the call queues, and those carry a BLF. So I'll look up the configured CallQueue whose Extension matches the record's trimmed extension and use its BLF, converted to a string, as the third argument. I'm keeping the fourth argument empty. Pulling the value from the config is better than adding a column to the queue records, because the config is where the BLF is already kept.

There are a few edge cases. Config, or the result of GetObjects for CallQueues, may be null, and the queue may not be configured at all. In each case I fall back to an empty string, which matches the current behaviour. I need LINQ for OfType and FirstOrDefault. I should check that the Extension and record value compare the way I expect after trimming. A test should confirm that a configured queue's BLF shows up in the InitialQueueInfo, and that an unconfigured queue still gets "".